The activation control still relies on the old Alma.TEControl panel for its registration data section. That ties it to a library we want to drop. It should use the application's own styled titled panel instead, so the screen matches the rest of the app's look.

In CtrlActivation's designer code, pnlDatiRegistrazione is declared and built as an Alma.TEControl.TEPanel. It sits inside pnlMain alongside the DevExpress PanelControls. This is the only Alma control in the parts I'm touching. I want the activation screen to use App.Styles.TitledPanel, the shared titled-panel style. The simplest path is to change the field's type and its construction in InitializeComponent and leave the layout and child controls as they are.

The property assignments further down the designer still need a look. Any TEPanel-specific properties, such as a title or caption setter, have to exist on TitledPanel or be mapped, otherwise the build breaks. The .resx may also hold entries keyed to the old type.

In the code-behind, the DXErrorProvider using appears to be unused, so I'll drop it while I'm there. I'll check that the code-behind doesn't depend on it.

A quick visual check should confirm the panel still shows its title and keeps the registration fields laid out correctly.